At angle 0, the horizontal text in this region does not line up with the right-aligned placement used in the RB case. Today its start is divided by the text length, which puts it near the left edge. Text wider than the canvas should start at x = 0 rather than at a mirrored positive offset. Placement should be consistent across regions.

At angle 0, the current code takes 3 * width minus the scaled font width (fontWidth * GetZoom()), applies Math.Abs, and then divides by this.length. The existing comment admits that this differs from the RB case, and the division pulls the start toward the left edge. Math.Abs adds a second fault: when the scaled text is wider than three cells, the negative start becomes positive, so the text is pushed right instead of starting at the edge. The sibling region at angle 0 is getting the same fix, so this change brings the two back in line.

I'm replacing both the Abs and the division with Math.Max(0, …). That keeps the right-aligned start when the text fits and clamps it at 0 when it overflows. Y stays as it is: two cells down, centred vertically. The 45-degree and other branches probably need their own look. A test should pin down a fitting case, where X equals 3 * width minus the scaled width, an overflowing case, where X is 0, and should check that the result does not depend on length.